When a login bonus item is initialized a second time (for example when it is reused with new data), its quantity label shows wrong text, because it formats the already-formatted label. Switching between unit and present rewards can also leave the correct icon hidden. Each initialization should show the right icon and a correctly formatted quantity, no matter how many times it runs.

Right now `Initialize` treats `numLabel.text` as its format string and then overwrites it with the formatted result. The first call works, but the next call formats a string that no longer holds the placeholder, so the number is stale or the text is wrong. The existing comment even calls this out. My plan is to capture the label's original text once, in a private `numFormat` field, the first time through, and format from that copy every time. That keeps the format text authored on the label in the scene instead of hard-coding it in code. The null check makes sure the capture happens only before the first overwrite.

The icon branch has a related reuse problem. Each branch hides the other icon but never shows its own. So an item that was once a present and later becomes a unit stays invisible. I'll activate the chosen icon explicitly in both branches. A test should call `Initialize` twice with different `num` values and check the label matches the second value, then switch `type` between 1 and another value and check that exactly one icon is active.